The custom DateTimePicker ignores its format when it paints. A time field set to a custom "HH:mm" format with up/down should show just "09:30". Instead it shows the full default date-and-time string of its Value. The availability editors depend on these time fields being readable.

The paint routine wipes the client area to white and then writes this.Value.ToString() at the top-left in CalendarFont before drawing the frame over it. Value.ToString() uses the culture's general date/time pattern, so Format and CustomFormat are ignored completely. A picker set to CustomFormat "HH:mm" with Format Custom shows the date and seconds as well, and the text is probably cut off at a narrow width. Formatting the value myself with CustomFormat would handle only the Custom case. The control's Text already reflects whichever Format is active, so I'll draw this.Text in the same spot with the same brush and font.

A test should place a 56×20 picker on a shown form with CustomFormat "HH:mm", Format Custom, ShowUpDown, and Value 9:30. It should then compare DrawToBitmap pixel by pixel against a white bitmap with "09:30" drawn in CalendarFont at 0,0. That test also implies the frame drawn afterwards leaves those pixels untouched, which I still need to confirm.